The blob constructor narrows the incoming data's length to an int before checking it against int.MaxValue, so an oversized length can wrap to a wrong value in Size and the cap first. The length should be stored at full width, without truncation.

Right now the constructor assigns Size from (int)data.Length and only afterwards tests data.Length > int.MaxValue. The cap is computed the same way, as Math.Max((int)data.Length, BinaryStorageSettings.Default.MaxBlobSize). If data.Length can exceed int.MaxValue, the cast wraps before the guard has run. Size then holds a truncated or negative number, and the cap is computed from the wrapped value instead of the real one. So the comment's promise that the cap is at least the initial length quietly breaks, though Size <= MaxSize still holds because both are computed from the same wrapped value.

I could move the guard above the assignments. Dropping the casts is simpler, and the width of the value is then carried through as it is. I still need to confirm that the types of Size, _maxSize and MaxBlobSize take data.Length without narrowing. A test should build a blob whose length equals the default limit, and one just above it. It should check that Size matches the length and that MaxSize is never below Size.